When the CMU wall's plate-and-anchor data has no hole data, switching units throws at the hole grid size conversion. The rest of the unit conversion is then skipped, leaving the wall's values half converted. The switch should finish cleanly whether or not hole data exists. When hole data is present, its grid size should still be converted and kept in step between the business object and the global copy.

Right now the unit-switch routine converts the plate grid size and writes it to both the business object and Globals.Default. It then reads MasonryCMUWall.Instance._CMUWallBusinessObject.PlateAndAnchorData.holeData.bGridSize without checking for null. The existing comment says this: a null holeData throws there, and everything after it is skipped. That includes the block that follows, which already guards Globals.Default.PlateAndAnchorData.holeData with a null check. So the code already treats holes as optional; only this one read was put before the guard.

I'll wrap the hole grid size conversion in a null check on the business object's holeData. I'll also guard the write to the global copy on its own, because the two objects could differ in whether hole data exists. Moving this into the later Globals-guarded block would not work well, because that block checks the global copy while the value comes from the business object.

A test should run a unit switch with holeData null and check that no exception is thrown and that the later conversions still happen. It should also run the switch with hole data present and check that both copies get the same converted grid size. The case where the business object has hole data but the global copy does not should probably be covered as well.